The connection manager UI code carries a lot of clutter that makes it harder to read than it needs to be. There are throwaway locals that only hold a value for one line, pointer copies made just before a null check, and a loop driven by a pair of counters instead of a plain index. This is most visible in the SMS main form's string marshalling helper and its closing handler. The code should read like ordinary hand-written C#. Behaviour must stay exactly the same, including how native lists and unmanaged strings are released.

In the SMS main form, the string helper allocates an unmanaged copy with StringToHGlobalUni and hands the char pointer to Module1.AssignNativeString. It then builds a separate IntPtr local, chPtr2, only to pass it to FreeHGlobal. The FormClosing handler declares three pointer locals up front: copyOfVLocal_SMS, copyOfVLocal_ContactList and copyOfVLocal_GroupList. For each native list it calls the Clear function, copies the field into its local, tests the copy for null, and calls the Delete function with 1u. The copies add nothing, because nothing between the copy and the delete changes the field. The field itself can be tested and passed directly.

I'll fold the IntPtr construction into the FreeHGlobal call and drop the three copy locals. The order stays Clear, then null-checked Delete, per list in the same sequence: SMS, contacts, groups. One edge case stays as it is. Clear is still called before the null check, exactly as now, so I am not changing what happens when a field is null. That is a separate question. The comment above these calls already describes the clear-then-delete-if-non-null pattern, so it can stay.

The same pattern appears elsewhere, and it should get the same treatment. The phone book form has the same helper and a single contact-list copy. Two designer InitializeComponent methods build a ColumnHeader array in a local before AddRange, and the array can be inlined. ProfileMain's button_SetDefault_Click uses num/num2 bookkeeping that is really a plain for loop from 0 to count. Nothing observable should change. A test should confirm that closing each form still clears and deletes its lists once, and that the default profile is still saved for each item with ImageIndex 1.